The test helper that plays the user cannot carry the new Add-ons install tests through. When its press on the open-file dialog's Open button leads to a message box, that box is never answered and the test only ends at the deadline. Also, once an earlier test has removed its downloads folder, the dialog, which comes back showing the last folder used, refuses the typed file. The helper should answer a dialog followed by a message box, and open files reliably across tests, so that install flows can be tested.

The User helper answers forms from a System.Windows.Forms.Timer tick. For a message box it reads msgbox_text and calls PerformClick on the matching button directly. For the open dialog it puts fileToOpen in the second ComboBox and clicks Open. Those clicks run inside the Tick handler, so when a click starts a new modal loop, such as the install's result message box, the handler does not return until that loop ends. The comment I am writing states the aim: the timer must keep ticking inside those loops, and the direct clicks prevent it. So I post each press with form.BeginInvoke. The tick returns at once, and the press runs later from the message loop.

Posting brings a new problem. The form stays open until the posted press runs, so the next tick could find it again and queue a second press or record its message twice. Tests assert Messages equals exactly one message. So I keep a HashSet<Form> named answered and act on a form only when answered.Add returns true.

For the dialog, Drive deletes its folder on dispose, and the next dialog probably starts in that deleted folder. The dialog refuses a file while the folder it shows is gone. Inside the same posted delegate I first type Path.GetDirectoryName(fileToOpen) and click Open to change folder, then type the full path and click Open again. The deadline branch that closes all forms stays as it is. A test should run two installs in a row from separate Drive folders and check that each records one message and does not time out.